The section C topic buttons on HomeManualForm are being renamed to SectionCButtonNN. The handlers for the profile-shift and multi-start worm pages in this file still subscribe to ButtonC16 and ButtonC17. Once the renamed buttons exist, those handlers need to follow, or the two pages will not build or stop responding.

ButtonC16_Click and ButtonC17_Click fill Instance.TextBox3 with text and PictureBox4 with an image. They subscribe through Handles ButtonC16.Click and ButtonC17.Click. The same partial class has handlers for C10 through C15 that are moving to SectionCButton10 to SectionCButton15. The WithEvents fields in the designer are probably becoming SectionCButton16 and SectionCButton17 too. A Handles clause naming a field that no longer exists is a compile error, so this file has to change alongside.

I only change the Handles target. The method names ButtonC16_Click and ButtonC17_Click stay, which matches what the sibling handlers do and keeps the rename small. Nothing references these methods by name, because Handles does the wiring. I still need to confirm that the designer file declares SectionCButton16 and SectionCButton17 as WithEvents with those exact spellings. HelpManualForm has its own ButtonC10 that now becomes CategoryButton10, so this file must not reference that form's controls. A test should click each renamed button and check that TextBox3 and PictureBox4 change to the profile-shift and multi-start worm content.